When the machine type has a controller but detection has not filled in its port, startup leaves the controller with no port and baud rate, so it never connects. Such a controller should use the port and baud rate from the per-type machine settings. Also, when startup fails and the user retries, ports from the failed attempt stay open and block the next one.

Today, after MachineInfo.CreateMachine, the startup path uses _connectionInfo exactly as detection left it. For a type whose CurrentMachine.HasController is true, ControllerCOMPort can still be null, and the controller then has no port to open. The per-type settings probably hold the values already, under "ControllerComPort" and "ControllerBaudRate". So I fill both from SpecificMachineSettings, using SettingAs<int> for the baud rate, and only when HasController is true and the port is still null. A port that detection set is never overridden. Changing detection itself would be the wider route, but falling back right after the machine is created keeps the choice in one place. The test that passed null as the controller port now has to pass the settings value, and it should still check that CNC and controller both connect and that the CNC connects once.

The second problem is the MachineNotConnectedException path. The machine created in that pass keeps its ports open, so on OK the next pass can't open them again. I dispose CurrentMachine through IDisposable before showing the message box. The null-conditional covers the case where no machine exists yet.